The GUI drawing code in the bench controls panel picks skin styles by raw numeric index into GUI.skin.customStyles. Examples are 17 for the alert labels, 5 for the side strip boxes, 4 for the test lamp caption, and 20 and 22 for the circuit-view boxes. Nobody can tell which style a number means without opening the skin asset, and a reordered skin would silently break the layout. The goal is to make every style reference in this panel say by name which style it uses. What is drawn must stay exactly the same, and the rest of the project's GUI code should move to the same readable form.

Right now this panel reaches into GUI.skin.customStyles with bare integers. The two confirmation alerts, one asking about removing the padlock and one about removing all plugs, draw their question text with customStyles[17]. The two boxes at the bottom edge of the side window use customStyles[5]. The "Lámpara de prueba" caption is drawn in two places, the disabled branch and the normal branch, and both use customStyles[4]. In circuit-view mode there is a small box and a "VER EL CIRCUITO" box at fixed top-right positions, which use 20 and 22. The numbers carry no meaning. They are positions in the skin's custom style array, and that array lives in an asset rather than in code.

The real problem is that these are magic numbers shared across the project. LevelMain uses the same indices for its top bar: 2 and 5 for the strips, 23 for the generic icon buttons, 3 and 4 for selected versus unselected text buttons, and 24 for the tutorial highlight. The same index therefore stands for the same visual style in several files, but nothing ties those uses together. If someone edits the skin, every caller has to be found by grepping for small integers.

I want a single named mapping of the skin's custom style slots, a CustomStyle enumeration whose values equal the current indices. Each call site then indexes with an int cast of the named member. I prefer this to per-class constants or to GUI.skin.GetStyle by name. Per-class constants would duplicate the mapping in every file. GetStyle would depend on the style name strings inside the asset and add a lookup on every OnGUI call. An enum keeps the same array indexing, so the runtime behaviour stays the same as long as each member's value equals the old literal. The names follow the skin's own naming, which is why they are in Portuguese: LabelDiretorios for 17, BoxEscuroRectSemBorda for 5, BtTransp for 4, BtOlhoOn for 20 and Transp70preto for 22. BoxMedioRectSemBorda, BtClaroRectSemBorda, BtGenerico and Highlight cover what LevelMain needs.

The care point is getting every value right. A wrong enum value compiles cleanly and only shows up as a wrongly styled box, so I have to check each member against the order of the skin's customStyles list rather than trusting the names alone. Index 4 is a good example. The caption uses it, and it is also the unselected "transparent button" style in LevelMain, so BtTransp must be 4 in both places. Index 5 likewise serves both the side strips here and LevelMain's middle strip. The ternaries in LevelMain that pick between 3 and 4 need the cast applied to the enum choice so they still yield an int.

Beyond this file, LevelMain and any other OnGUI code that indexes customStyles needs the same treatment, or the mix of styles will persist. I'll search the project for "customStyles[" to catch the rest. Some nearby files also get local naming tidy-ups for clarity, such as the voltage flags in LampadaTeste and ModuloMotorMonofasico. Those are renames only and do not change any logic.

For testing, the most useful check is a small editor or play-mode test. For each CustomStyle value, it should assert that the value is a valid index into the loaded skin and that the style found there has the expected name. That pins the mapping to the asset and catches a reorder early. Beyond that, I'll do a visual pass over both alerts, the disabled and enabled lamp caption, the side strips and circuit-view mode to confirm nothing looks different.